When a font's bitmap sheet exists but cannot be decoded, the font is returned without a glyph table, and setting text with it probably fails. It should act like a font whose sheet is missing: no glyphs, but text still lays out and measures without error.

In the font loader, a failed `OriginalArt.DecodeBmp` returns the font early, before `rects` is assigned. `rects` is probably left null, so anything that indexes it, such as the draw loop reading `rects.Length`, likely throws. The missing-sheet path already leaves the font without glyphs, so I'll assign an empty `RectInt` array before the early return. That matches the existing missing-sheet behaviour instead of adding null checks at each use. A related problem shows up once the table is empty: the draw loop skips characters outside the glyph table without moving `x`. `Measure`, by my reading, counts them at the pitch, so drawing and measuring would disagree. I'll advance `x` by `pitch` there too.

The test copies `tiny.def` to a new `blank.def` and writes a `blank.bmp` that is not a bitmap. It creates a `BitmapText` with that font and sets its text to "AB", which must not throw. It also pins `BitmapFont.Load("blank").Measure("AB")` to 2, so the width of a glyph-less font is fixed.